The Skidding script carries noisy casts that make it harder to read than it needs to be. Examples are float constants written as `(float)1.5`, a cast around a generic `GetComponent<AudioSource>()` result, and a `(bool)` cast on a collider in the skid condition. Please tidy these into idiomatic C#, matching the cleanup under way in the other car scripts, without changing any behaviour.

Right now the constructor sets `skidAt` and `smokeDepth` through explicit `(float)` casts of double literals. The cast is applied to a constant, so the values stored are the same as writing `1.5f` and `0.4f`. The suffix form says the same thing directly. `Start` casts `SkidObj.GetComponent<AudioSource>()` to `AudioSource`, but the generic call already returns that type, so the cast does nothing. The skid test in the update path ends with `(bool)wheelHit.collider`. Because it sits inside an `&&` chain, Unity's implicit bool conversion on `Object` is applied anyway, so the explicit cast can go.

I'm keeping the scope narrow. The `(WheelCollider)transform.GetComponent(typeof(WheelCollider))` and `(CarController)...GetComponent(typeof(CarController))` lookups could also become generic calls, but the sibling scripts in this cleanup leave that pattern alone, so I'll do the same here. The existing comments about reading the audio flag once and starting the sound only on transition stay true. No test should see any difference. At most, a quick play-through should confirm that skid smoke and sound still trigger at `skidAt` and that wheelspin still kicks in below 300 rpm.